A few lines in the application startup code are misaligned: one brace is indented with spaces instead of tabs, and some aligned assignments carry extra padding before the equals sign. The whitespace should match the surrounding tab-based column alignment so the file reads cleanly and stays diff-friendly.

This is whitespace-only cleanup; behaviour stays exactly the same. In the block that centres the window on the primary monitor, the opening brace after the null check on the result of GetCenteredAppRectInMonitor is indented with spaces while every neighbouring line uses tabs. Depending on tab width, the brace can look offset from the statements it encloses. In ShowTrialRunningScreen, `parameter` has more padding before its equals sign than `trialScreen` on the next line, so the columns do not line up. In InitializeSettings, `path` carries alignment padding, but the line below it declares `BaseSettings result` with a single space before the equals sign.

I am switching the brace to tabs and trimming the padding so each group lines up again. In InitializeSettings I drop the padding entirely instead of widening the line below, because the two declarations have different types and lining them up buys little. The companion file gets the same kind of alignment fixes, so both files stay consistent. No test applies; a build is enough to confirm nothing changed semantically.